The report cleanup in the task view model spends a dozen lines on throwaway locals and four unnamed nulls before one call to ReportManager.Remove, so it is hard to see what is removed. It should read as a single clear call that behaves exactly as before.

For each report in decision.Reports, the loop copies the manager, _task.Id and report.ReportType into locals and declares four null int? values. It then calls Remove with those nulls passed in reverse declaration order (num4, num3, num2, num) and _task.TaskAllocId last. Since all four are null, their order changes nothing. The code only obscures the fact that the filter uses task id, the Task entity type, the report type and the allocation id. I want one call that passes the three leading arguments positionally and taskAllocId by name, leaving the middle parameters to their defaults.

This only works if those four Remove parameters are optional with null defaults and the last one really is called taskAllocId. I still need to check that signature, because otherwise I would pass explicit nulls. The same tidy-up of nullable wrappers and vague names (num, obj, ex) goes on in other files. A test should pin down that Remove still gets the task id, the Task entity type, the report's ReportType, nulls in between, and _task.TaskAllocId.